Swipes at the exact boundary angles do nothing. A perfectly horizontal swipe reports 0, or ±180 in the other direction, and neither camera move fires. Exactly horizontal swipes should move the camera like near-horizontal ones, while mostly vertical swipes still do nothing.

The swipe handler in SwipeCamera3d reads the angle from gesture.GetSwipeOrDragAngle() and uses strict comparisons for both horizontal branches. The first branch needs the angle strictly between -180 and -110, or strictly between 110 and 180. The second needs it strictly between -80 and 0, or strictly between 0 and 80. So an angle of exactly 0, -180 or 180 falls through both branches. The existing comment even says 0 is excluded. Those are the values a perfectly straight horizontal swipe reports, so the handler silently drops the cleanest input. I make the outer bounds inclusive (>= -180, <= 180) and the zero bound inclusive (<= 0). I keep the 80 and 110 limits strict, because the dead zone for vertical swipes is intended. I also fix the comment so it no longer claims 0 is excluded.

The angle range is probably -180 to 180. If so, -180 and 180 mean the same direction, and including both is harmless. Zero now goes only to the second branch, and the two branches still do not overlap. A test should feed in 0, 180, -180 and values just inside 80 and 110. It should check that each boundary angle triggers exactly one move and that 80 to 110 in either sign triggers none.